Action sequences are configured with a mix of mode and state names that say little about what they do. This bubble uses a "Stand" mode for flying and hovering and an "Outro"/"NextOrRemove" pair for popping. Other entities use different, overlapping labels for the same ideas. That makes it hard to tell whether an action runs until it is replaced or runs for a set time and then ends, and hard to know which states mean "in progress" and which mean "finished."

All entities, this bubble included, should use one shared vocabulary. The bubble's behaviour must not change: flying and hovering keep running, and the pop still finishes after one step.

Today `CreateActions` registers None, Aim, Fire, Fly and Hover with `ActionMode.Stand`. Pop is registered with `ActionMode.Outro`, `ActionState.NextOrRemove` and the arguments 1 and 0. The comment above it says Pop is an outro that removes itself after one step. In the update, Fly and Hover run their per-frame logic when the state is `UntilHalt`, `Stay`, `MatchLast` or `Random`. Pop is handled when the state is `OneOff`, `NextOrRemove` or `Repeat`. None of these names tells a reader whether the action is "still going" or "done." The other entities use yet more labels for the same concepts, such as `Single`, `Abortable`, `Keep`, `NonKeepNonRandom`, `Complete`, `Stopped` and `Frame`.

The shared vocabulary has two modes. `Continuous` is for actions that last until replaced, and `Timed` is for actions with a lifecycle. The in-progress states are `Ready`, `Started` and `Running`. The states at or after the time point are `Time`, `PostTime` and `End`. The other entities are moving to the same set. I could add aliases so the old names keep compiling, but the mixed vocabulary would then survive and keep confusing readers, so I replace them outright.

Fly, Hover and the attack entries become `Continuous`. Pop becomes `Timed`, starting in `BeforeTime`, and keeps the 1 and 0 arguments so it still ends after one step. I use `BeforeTime` to match how the jump actions start. The Vectornaut's own bubble pop starts in `BeforeEnd`, though, so that difference is worth a look. The old in-progress group had four states and the new one has three. I need to confirm that no path leaves Fly or Hover in a state that neither group handles.

The shared enum definitions and the sequence update logic presumably change alongside this, and every entity still on the old names needs updating. The outro comment should probably be reworded to match. Tests should pin down three things. Fly and Hover logic runs every frame while the sequence is running. Pop's handler fires once the sequence reaches the time or end states. A timed sequence built with 1 and 0 actually reaches those states after a single step.